Bomb floors don't work as a floor with a goal. When the next floor is meant to have the FindBombs feeling, the player gets no bomb quest, so nothing tells them what to look for, and the countdown has no quest attached. A bomb floor should hand its single quest to the players as the floor starts. Bombs should wait in containers away from the start, and the player should be able to take them out through the container's inventory. When the timer ends, the bomb still left should go off and the quest should fail, with no errors.

Today the level loader runs quest setup before it places the players and before it starts the level feelings. Anything a feeling decides about the floor's quest, probably the forced oneQuest value, is not yet set when Quests.SetupQuests runs. The ordinary path then looks for givers in the agent list and finds no bomb quest to offer. The per-frame quest check also reads quest.questGiver.dead without a null check, both in the failure condition and when it picks the failure reason. A quest with no giver would throw there.

For the ordering, I move PlacePlayers and StartLevelFeelings ahead of SetupQuests. The order between those two matters, because the feeling reads where the players stand, so players come first. I keep the same Tutorial and HomeBase exclusion that guarded the feeling call before. Pathfinding and the minimap update still run afterwards. The exit's self-check stays where it was, after them.

In Quests, when oneQuest is FindBombs, setup skips the giver loop and builds one quest directly. It picks up to three chest containers that have an inventory, are not destroyableForQuest, and are not in the players' starting chunk. It puts a BigBomb in each, counts totalTargets, and gives every player the quest. Since there is no giver, no one can take a hand-in, so a completed giverless quest completes itself. The giver checks become null-aware. A reachedZero clock fails a FindBombs quest. Completion moves into a per-type helper, because "done" for bombs means no target still holds its bomb, not a kill tally. I'd rather do this than fake a giver agent, which would need a body on the map and could die and fail the quest for the wrong reason.

Edge cases: a floor may have fewer than three eligible containers, so totalTargets follows what was actually placed. Taking bombs out must not count as failure, and it must not destroy the container. The check for a missing target still looks at questTarget1.destroyed, so the container has to survive the explosion for the failure reason to stay right. The explosion itself is the feeling's job when the clock hits zero, which I still need to confirm, so the test must check that it happens exactly once for the bomb left behind.

The test starts at level 5 with nextLevelFeeling set to FindBombs. A helper marks the current quests done and walks the player into the exit. On the new floor the test asserts curLevel 6, the FindBombs feeling, a single main quest that is also the player's first quest, three targets, "Quest: FindBombs Accepted" on screen, and a counting-down clock. A Face helper teleports the player beside each of two containers until the container is highlighted. The player opens each one, the test asserts the BigBomb sits in the expected ChestSlot, clicks it out, and checks the container no longer has it. After that the player holds two bombs and the quest is still Accepted. Then timeLeft goes to 1. After the wait the test asserts reachedZero, a Failed status, one more SpawnExplosion in the log, the first container intact, and no logged Error.